Unqualified references to the localized UI strings through `Resources` no longer resolve reliably to the project's own resource strings. The project-from-zip import should still show its localized progress text and its "not enough space on disk" message, and the project should build cleanly.

In this file the zip-import flow builds a `BBProgressDialog` whose `Text` is `Resources.Importing_project_from_zip_file`. In the disk-full catch, it logs the exception and sets `exceptionMessage` to `Resources.Not_enough_space_on_disk`. Both rely on the bare name `Resources` resolving to the generated strings class under `FBProEditorUI.Properties`. Something else named `Resources` is probably now reachable in this scope, which makes the short name ambiguous or points it at the wrong type. I still need to check which symbol is clashing. The same bare pattern appears in the dialogs, the AI Director code and the timeline delete handlers, so they all need the same fix.

I'll write `Properties.Resources` explicitly. Because the code sits inside `namespace FBProEditorUI`, that resolves relative to the enclosing namespace. I could add a per-file `using` alias instead, but explicit qualification reads the same everywhere and doesn't depend on which usings each file happens to have. Behaviour shouldn't change: only the disk-full case sets a message, and other exceptions still leave it null. The test is that the project compiles and the import dialog and disk-full path show the expected localized strings.